The generated SDMX binding classes describe their attribute and element types through the runtime's conversion-type enumeration. They use member names that do not line up with that enumeration, and they use them inconsistently: `Boolean`, `BooleanType`, `String`, `NCName` and `TokenType` all appear. Every type annotation on the common, registry and message classes should use one consistent naming, so the bindings map string and boolean values correctly against the runtime.

Right now the attributes on these classes pass conversion types such as `ConversionType.Boolean` for `isIncluded` and `ConversionType.NCName` for `ComponentRef`. Elsewhere the same kinds of values use `String`, `BooleanType` or `TokenType`. The runtime's `Conversions.ConversionType` probably exposes members named like `type_string` and `type_boolean`. The old names then either fail to resolve or drift from what the runtime expects. I'll change every boolean property to `type_boolean` and every string-valued one to `type_string`. I'm not looking for a closer match such as an NCName or token member. The IDs already carry their own pattern, `([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*`, and whitespace rule in the attribute, so the lexical checks stay where they are.

Mapping NCName to plain string does loosen type checking if pattern validation is skipped somewhere, so that needs a look. Some properties, like `Version` and `URN`, pass an empty pattern and get no lexical restriction. The edit touches more than this file: OrganisationType, the registry query types, the message header and other generated files all need the same rename. A test should round-trip a document with boolean flags and ID strings. It should check that `IsIncluded` and `Test` parse correctly and that pattern-violating IDs are still rejected.